The test suite builds its own imitations of the game's editor prefabs: ammunition, demo ammunition, the gameplay HUD, the level-ended screen, the diamond box, the mini loading view, the pause view and the popup view. Each is hand-assembled in a test helper and registered under its Resources path. These copies drift from the real layouts, and the same helpers are duplicated across test classes. Tests should run against the layouts the player side already registers, so that a passing test says something about the real screens. Test setup should also get shorter and stop carrying parallel definitions.

Right now `LevelScene.StartTheGame` already calls `peldador.Player.Prefabs.Register()`. Straight after it, the constructor runs `RegisterPrefabs`, which builds `RockAmmunition` and `BombAmmunition`, the two demo ammunitions, a `HudGameplayView` and a `LevelEndedView` by hand. Each goes through `Resources.Register` or `TestPrefabs.Register` under the same paths. Other test classes do the same for `DiamondBox`, `DiamondEffect` and `MiniLoadingView`. `TestPrefabs` builds the pause and popup views, and the level and shop tests pass those builders in or call them directly. So one set of registrations probably shadows the other. The tests end up exercising my reconstruction of field wiring like `_bombsBackground`, `_consumablesBar` or the `_stars` array, not the layout a player actually sees.

The fix is to stop reconstructing. Since the player-side `Prefabs.Register()` already runs inside `StartTheGame`, I drop `RegisterPrefabs` and all the builders it calls. That covers `PooledPrefab`, `AmmunitionPrefab`, `DemoAmmunitionPrefab`, `Clip`, `ConsumableIconPrefab`, `HudGameplayViewPrefab` and `LevelEndedViewPrefab`, plus the diamond box, mini loading, pause and popup builders elsewhere. I could keep the hand-built versions as an override for speed or isolation. But that keeps the drift, and it is exactly what makes these tests weak. The `beforeTheLevelLoads` hook stays for tweaking an asset. Its summary should no longer promise "more prefabs".

Tests still need to put together a little scene of their own: the gameplay slice, the cannon with its turret, and characters with a body and a shield. That uses a child-creation helper. I take it from the player-side `Prefabs` class, where the registration code already needs one, instead of keeping a duplicate in `TestPrefabs`. So `TestPrefabs.Child` goes away, and the files that use it import `peldador.Player` and call `Prefabs.Child`. `TestPrefabs` keeps the reflection `Set` and `Press`, and its summary changes to match that narrower role.

Several test classes each define a private `Find` that walks `GetComponentsInChildren<Transform>(true)` for a name. I put one copy on `TestPrefabs` and point every caller at it. With the real layouts in place, the names that tests look up must be the real ones. The popup buttons are the clear case: the hand-built popup called them "PopupButton" plus an index, and the real layout probably names them "Buttons" plus an index. So `PressPopupButton` and the review-prompt assertion change. "PauseButton", "MapButton", "ReviewButton" and the result-screen buttons I still need to check against the real layouts.

Edge cases. The hand-built ammunition had a 0.08 box collider and an explosion radius of 0.2. Any assertion that quietly depended on those numbers, such as a hit landing or a character surviving a blast, now meets the real values and needs a look. The explosion pools register into the test's own registries, which `ProcessRegistries` empties first. So a single `Prefabs.Register()` per scene keeps each test fresh. The shop fixture now calls `Prefabs.Register()` in place of `TestPrefabs.PopupView()` for the same reason. The pause test no longer passes a builder to `LevelScene`. The pause-view test in the feature tests just loads `ViewsNames.PauseView` through `ViewLoader`.

What the tests should pin down: the level-ended screen's next, retry and map buttons still drive their transitions. The HUD's pause button opens a `PauseView` with music dropped to 0.1, and its map button restores the volume. The review popup shows the three localized, upper-cased texts in button order. The map's review button and badge are active when a review is pending. All of this should hold against the registered layouts, with no test-side copies left that could pass on their own.